The publish-to-community flow is only checked at the runtime level, against a saved challenge fed straight into the network layer. It should be covered end to end through the real game UI. That means finishing a challenge, publishing it, seeing it listed under User Created with the quota, and seeing that a second publish is refused.

Today the runtime test A_saved_challenge_is_published_once_and_listed_in_user_created_with_its_payload builds a challenge with Saved and calls Publish twice, expecting true and then false. It waits on DartUserChallenges for the entry and quota, then checks map key, name, author, attempts, the decoded savestate, two kill zones, quota 1 of 30, and the status message. None of this goes through the buttons a player uses, so a broken Publish to User Created button or listing screen would pass. I'm moving the coverage into the game-process tests and dropping the runtime version so there aren't two overlapping publish tests.

In the game tests, the editor command sequence that builds and finishes the "Roof" challenge is inline in one test. I'm pulling it into a shared static array, ChallengeToAFinish, so the new test can reuse it. The new test should publish through the ★ menu and wait for "by Alice". It should then assert the entry UntitledRoof, "Public: 1 / 30" and "Not completed yet". Finally it goes back to Saved and checks that the button now reads "Already uploaded", so the publish-once rule is pinned down at the UI level.